When an input file's definition says it has a header row and the file contains only that header, the load does not treat it as empty. It carries on with no data record as if more data followed. A header-only file should load nothing and end cleanly, in both places where files are read.

Right now the reader's first record is fetched with reader.First(), and endOfData is set from that record. When inputFile.Definition.header_rec is true, that first record is the header. It gets replaced by reader.ReadDataRecord(), but endOfData keeps the value it took from the header. For a header-only file, dataRecord is then null while endOfData is still false, so whatever follows probably tries to process a null record. The existing comment in the first routine even describes this state. The same header-skipping block appears in a second routine further down, so both need the fix.

The fix is to recompute endOfData from the record after the header, inside the header branch, at both sites. It should use the same null test that follows First(). Files without a header stay as they are. I'll also rewrite the comment to say that endOfData is decided again after the header. A test should load a header-only file through both paths and expect no records and no error. It should also check that a header plus one data row still loads that row.